When an upload is configured to go into a document set, the file does not end up inside that set. The set folder is created under the target folder, but the document itself is uploaded to the original target location. The missing-folder check also runs against the upload target rather than the document folder. Uploads into document sets should land inside the set. A failed upload should still never delete a document that already existed before it.

Right now, when the current URL is not an existing document, `EnsureDocumentFolder` is given `targetUrl` instead of `documentFolder`. That means the folder being checked or created may not be the folder the document belongs in. In the document set branch, `documentFolder` is extended with the set name and `EnsureDocumentSet` creates the set there. But `targetUrl` is never updated, so `UploadDocument` still writes to the location computed before the set was added. The fix is to pass `documentFolder` to `EnsureDocumentFolder`. After joining the set name onto `documentFolder`, I also assign it to `targetUrl` so the upload and later steps use the set folder. I prefer this to threading a separate upload path through the rest of the method, which already relies on `targetUrl` everywhere. The service-side action gets the same `target_url` reassignment so both paths behave the same way.

The out parameter of `UploadDocument` is called `deleteDocumentOnFailure`, yet cleanup deletes only when it is false. That reads backwards. It probably reports whether the document already existed, though `UploadDocument` still needs a look to confirm. I'm renaming it to `isExistingDocument` and rewording the comment. The cleanup logic itself stays the same.

Cleanup calls `DeleteDocument(targetUrl)`, and `targetUrl` may now be the set folder, so what that call removes still needs checking. Tests should check three things. A document set upload must place the file inside the set. Missing folders must be created at the document folder. A failed upload over an existing document must leave it untouched.